The house map built for the Game scene is only scenery today. Its level buttons get a Button with no click handler, so tapping a level does nothing. Nothing on a button shows the stars earned or marks levels past the one reached as locked. Friends the server reports have no markers on the map. The map should let a player open a reached level, usually getting its popup or the not-enough-lives page. Buttons should show earned stars and a lock past the reached level. Friends should appear at their levels with picture and name.

Right now the map builder places one LevelButton per level, alternating left and right of the path and stepping up by LevelStep. Each button gets a bare Button and a number label, palaces are added at section ends, and the map player sits on the LevelMap. The button's Button has no listener. LevelButton itself holds only mapPalace, and its PlayMoveEndAnimation throws. So a click is inert, and the player's walk probably breaks when it reaches a button. The CommonHouse gets a path, a player and level profiles, but nothing that places friends.

I am giving LevelButton an OnClick that asks the current house to load its level. I will wire it as a persistent listener when the button is built, so it lives in the built scene the way an editor-wired listener would. It is not added at runtime in Awake. That matches how the popup's Play is wired in the new pages builder. Each button also gets three star images and a lock image as children, named Star1–Star3 and Lock so tests can find them. A Refresh on enable and at the end of the walk sets stars from the score against the profile's thresholds. It shows the lock and disables the Button when the level is beyond the current one.

For friends, I'm adding a FriendsMap on the LevelMap with a FriendPlayer template. The template carries SnsUserInfo, an SnsUserImage bound to that info, and a Name label, and the map uses the same path. CommonHouseImp needs a friendsMap field to hold it. I still need to check that FriendsMap and CommonHouseImp actually use these fields when friends arrive.

Refresh must tolerate a missing HouseManager or a house that lacks the level, since OnEnable can run before the house is set up. The tests should pin the following. With maxLevel 3, the player stands on button 3, and 3 is interactable. Button 4 shows its Lock. Level 1 with 700 points shows two of three stars. Clicking level 1 opens the level popup with stamina and NotEnoughLives without it. Friends the server holds should stand at their levels, with no engine errors.